When the server closes the connection, the TCP client just stops receiving. No event fires and `clientStart` stays true, so the client still looks connected and callers cannot tell it has dropped. After a server disconnect, the client should be closed and report itself as no longer started.

Today `ReceiveCallback` only handles the case where `bytesRead > 0`. It copies the data, raises `alarm`, calls `iRceivedDataHandler.ReceivedDataHandler`, and presumably posts the next receive. A zero-byte read means the server closed its side. In that case nothing happens: no new receive, no event, and `clientStart` is left true. The existing comment admits this. So anything that checks `clientStart` before sending, or to decide whether to reconnect, gets the wrong answer.

My fix is an else branch that runs when the read returns zero bytes. It sets `clientStart` false and calls `Close()`. I guard the branch on `clientStart` so a callback that arrives after a deliberate close does not close twice. I still need to check whether `Close()` itself sets `clientStart` or throws on an already-disposed socket. The exception path also matters: if `EndReceive` throws, `bytesRead` probably stays 0 and this branch runs too, which seems acceptable. A test should make a server accept and then close, and assert that `clientStart` becomes false.